Several test classes each carry their own private copy of the same small helper: create a window with TestUtil.NewWindow, assert that TestUtil.Read loads the given HTML, then return the window. DialogTests names it Doc, ParaTests also Doc, MenuTests Open and WriteTests Window. The four copies are identical except for the name, so a change to how tests open a document has to be made in every class. I want one shared way to get a loaded window from the test utilities, used by all of these classes, with the tests behaving exactly as they do now.

In DialogTests the private static Doc(string html) calls TestUtil.NewWindow(), asserts TestUtil.Read(htw, html) and returns the window. Every test in the class starts from it: the font-size/rule/picture test, the link test, the field and selection-item tests, the forms test, the font-slot test and the cancel test. ParaTests has a helper with the same name and body. MenuTests calls its copy Open, and WriteTests calls its copy Window. The bodies are line-for-line the same. Nothing is broken. The problem is duplication spread across files under three names, which makes it harder to see that they all do the same thing.

Since all four classes already lean on TestUtil for NewWindow, Read, Text, Save and Answering, TestUtil is the natural home for a shared Doc(string html) helper. I'll keep the name Doc because two of the four classes already use it, and it reads well at call sites such as TestUtil.Doc(Page). I considered a common base class that the test classes inherit from. That would change their structure and mix xUnit lifetime concerns into what is only a helper. A static utility matches the way the rest of TestUtil is used. The other option is to leave the copies where they are, but then the next change has to be made four times.

The shared helper has to keep the Assert.True on the read. If a load fails, the test should still fail at construction, not later on a confusing assertion about text. TestUtil must therefore reference Xunit's Assert, which it probably already does for its other helpers; I still need to check that. Some call sites build several windows in one expression, as in MenuTests where a and b both come from Page. Others pass output that was just saved back in, as WriteTests does with TestUtil.Save(TestUtil.Doc(html)). Each call must produce a fresh window, and since the helper calls NewWindow every time, that holds. The other local helpers stay in their classes: Ok, Press, Select, Items, Attrib and Para are class-specific.

Beyond this file, I remove Open in MenuTests, Window in WriteTests and Doc in ParaTests, and switch every caller to TestUtil.Doc. Other test classes may have their own copy too, so I should search the test project for the NewWindow-then-Read pattern and fold those in as well. After removing the helpers, I also need to check that the Xunit using directives are still needed in each file. They probably are, because the remaining tests still call Assert.

No new behavior needs testing. The existing tests pin down the refactor: every one of them must still pass unchanged. That includes the round trip in WriteTests, where the saved HTML read back must save identically, and the cancel test in this file, which compares the text before and after the dialog.